Opening a deployed archive that contains no project in the helper object store has no test. Such an archive should be refused with an open error, leave the store closed, and not leave a stray project file next to it. This needs a test so the behaviour cannot regress quietly.

The existing tests in this class start a SyritiaComponentFramework with the ObjectStore config, create a store and work with store.Solution. No test covers a zip that has controller files, such as KRC/Roboter/Program/main.src, but no project entry. Probably the conversion into a .wvs beside the archive runs first, and a failure could leave a half-written .wvs or a store that still reports it is open. The conversion comment says it reports the open error, and the test should hold that to InvalidDataException.

I will build the archive in the test folder with System.IO.Compression and add only that single entry. Then I open it through a helper store from IObjectStoreManager.Create and assert three things: the exception type, that Solution.IsOpen is false, and, after the store is disposed, that no file exists at Path.ChangeExtension(deployedPath, ".wvs"). Checking after disposal catches files that are written or left behind on close.